When a backend request fails, for example syncing after the server has gone away across a pause and resume, the auth and data calls just go silent. Neither the completion callback nor the events fire. The game should be told of the failure as an error so it can react instead of waiting forever.

In NSBackendManager, the authentication request's callback invokes onComplete and OnUserAuthenticated with the parsed NSBackendAuthResponse only on the success branch. The data request likewise calls onComplete and OnDataRecieved only when the request succeeded. On failure nothing happens, so a caller waiting for the callback never hears back. The simplest fix is an else branch in each callback. It builds a response of the right type, NSBackendAuthResponse or NSBackendDataResponse, with Error set to an NSBackendError whose Message is "the request failed", and passes it through the same null-checked callback and event. Reusing the existing Error field means callers already checking for errors pick this up with no new paths.

A test should stop the server after login, pause and resume, then wait. It should assert that the log contains "error getting data: the request failed" and that no engine exceptions were raised. The game's handler probably formats that log prefix itself, which still needs a look.